In the admin tool language tests, the helper that reads the "general" tree node text always builds its own fresh main window. Because of that, a test that already has a window open cannot use it and repeats the tree lookup inline. The helper should be able to read the label from whichever window a test already holds. The tests should check the same things as before, only with less duplication.

Right now `GeneralNodeText()` takes no arguments. It constructs `new SeeTecAdministration()` and returns `Ui.Field<TreeView>(..., "treeView").Nodes["general"].Text`. The test that switches to German already creates `form = new SeeTecAdministration()` after checking the settings file, and it needs the same form for the menu item and group box asserts. So it spells out the tree lookup itself instead of calling the helper. If it called the helper, it would get a second, unrelated window, which costs extra and is also confusing about which instance the asserts describe. The fix is to have the helper take the form as a parameter rather than own its creation.

I am choosing a parameter over an overload that keeps the no-argument version. The only other caller is the invalid-culture test, and it can just pass `new SeeTecAdministration()` inline. That keeps things explicit and keeps window construction visible in the test, which matters because construction is what reads the settings and writes the log. That test still has to create its window after writing the LCID 1036 settings and before reading the log, so the order of its asserts has to stay the same. The German test keeps asserting "Allgemeine Einstellungen" on the very form whose menu and group box it checks. Nothing else changes, and the assertions and expected strings stay exactly as they are.